Several ribbon features in the Word add-in have no automated coverage: searching the Quran from the selected Arabic text, quick-converting typed ayah codes, opening the help program and the About box. A regression in any of them would go unnoticed until a user hits it. I want end-to-end tests, driven through the ribbon the way a user would, for each of these. They should cover the normal path, the rejection messages for a too-short search or a bad code, and the help program closing when the ribbon goes away.

The existing tests in this class drive the add-in through a `WordSession`. They click ribbon buttons by name and check what opens, for example asserting `FrmMain.IsOpen` is false after closing. Those tests stop short of Find, QuickConvert, Help and About. I want to add them in the same style, reusing the helpers the class probably already has: `WordSession`, `Dialogs.Closing`, `Ui.Pump`, `Choose` and `Ayah`. I will not test the search or parsing code directly.

For Find, I put "قال الرحمن" in the document, select the second word with `Select(4, 6)` and click `btnFind`. The grid `dataGridView1` in the Quran window fills asynchronously, so I wait on `Ui.Pump` until it has rows. I do not hard-code an expected count. I compute it from `Quran.GetAllQuranAyats()` as the ayats whose `PureArabicNoMatch` contains the word. That ties the test to the same matching rule the search should use, and keeps it independent of the data file. The first row should be surah 1, since Al-Fatiha contains the word. To check navigation, I select the second row and expect `rtbQuranText`'s selected text to start with that ayah's text.

The rejection edge case is a selection with fewer than two Arabic letters. "ق a" has one Arabic letter plus a Latin one. Clicking Find should show "No Selection" and then the "How to search" help form, in that order, and no Quran window should open. Collecting dialog titles through `Dialogs.Closing` pins both the messages and their sequence.

For QuickConvert, I switch on `toggleToolProjectBox` and confirm `Registery.QuickConvert` follows it. Then I type "see .baqara:255=" and expect the code replaced by the ayah text, with the prefix kept. The surah and first-ayah combos should move to Al-Baqarah and 255. That test calls `Choose(word)` first, probably to set a translation or display choice. The invalid-code test types ".baqara:x=" and expects "invalid text", then " .fatiha:8=" and expects "invalid ayat number", since Al-Fatiha has only seven ayahs. In both cases the typed text must stay in the document untouched. Last, with the toggle off, typing a valid code must produce no dialog at all, which shows the feature really is gated by the toggle.

Help is the awkward one. The ribbon starts an external process and keeps it in a private field `_helpProcess`, and no public handle is exposed, so I read the field through reflection. That is brittle against a rename, but it is the only way to check the real process. I assert that it launches `Help.exe` from the same directory as `Registery.DatabBasePatch`, with arguments "@0@English", and that it is still running while the session is open. After the session is disposed, the process should exit within 5000 ms. That makes sure closing the ribbon cleans up its child process instead of leaving it behind.

About is simple: clicking `btnAbout` should show exactly one dialog, titled "About QuranWord". No production code needs to change for any of this. If a test fails, that is a real bug to fix separately.